When a player clears several chains one after another, the board does not stay sound. Crystals can end up off the grid, outside the side walls or below the floor, and the score or its on-screen total may not reflect every chain. A single clear looks fine, so the problem only appears over a run of play. After any number of consecutive chains, every crystal should come to rest on a valid cell between the walls and above the floor. Each chain should be scored, and the displayed total should match.

The existing tests clear one chain and check that crystals refill and snap. They do not cover repeated play, where the fault probably lives in the other files I still need to review: falling, refilling or score updating across back-to-back chains. The ChainOfThree helper picks a first crystal that has some neighbour at distance 1 with a higher cell y. That neighbour can be the same colour, possibly even b or c in the chain itself, and then it is removed along with the chain and nothing actually has to fall into the gap. The helper's own summary admits this loosely.

I'll tighten the default so a crystal of another colour must sit directly above a, at Cell(a) plus (0, 2). That guarantees a survivor has to drop. I'll also add an `anywhere` flag that skips the condition. Over ten rounds the board will rarely offer the stricter shape, so the loop uses `anywhere` and waits, up to 15 per RunUntil, for any three-of-a-colour chain to appear. The comment notes that new rows keep arriving when none exists. The existing callers keep the default and get the stronger guarantee.

Each round, the test records GetScore, drags the chain, then waits until allSnappedPositions holds, the score has grown by at least 50, and the WorldCanvas/TotalScore text equals the score. Checking the text catches a display that lags behind the real score. After each clear it asserts that every crystal is OnGrid, in columns 0 through 10, and at row 0 or above. That pins down walls and floor at every step rather than only at the end. The rockLevel filter stays, so rocked crystals are never chosen. I still need to confirm that 50 is the minimum a three-chain is worth.